The per-type value readers in the batch input factory (long, float, DateTime, string, bool, int, Guid, and entities) all follow the same noisy pattern. Each declares a result local with a placeholder default or null, assigns it once, then returns it. The ObjectContext readers also name their data `x`. This is boilerplate that hides how small each reader is. The placeholder defaults also suggest a fallback value that never actually happens. I want these readers cleaned up so each one plainly returns what it computes, with clearer local names. Behaviour, exceptions and the existing explanatory comments must stay exactly as they are.

Today each single-value reader such as GetLongParametersObjectFromXElement, GetIntParametersObjectFromCsvLine or GetGuidParametersObjectFromXElement starts by declaring result with a default: 0, false, null, default(DateTime), default(System.Guid) or default(T). It then overwrites that value with one parse or factory call and returns it. The list readers for ObjectContext are built the same way. They declare a null List, fetch the data into a local called x, cast it to IEnumerable<object>, project each item with an explicit cast, call ToList, assign to result, and return it.

The initial default is never observable. The only statement between the declaration and the return that touches result is the assignment. If Parse, the cast or BuildObjectFromXmlElement throws, the method exits by exception and the default is never returned. So the placeholders are noise, and they falsely suggest that a failed parse yields 0 or null. Nobody needs that reading, because the comments already spell out that bad items throw InvalidCastException.

My approach is to return the expression directly in each method. In the ObjectContext variants I'll keep one local for the fetched value and rename x to data. I'm keeping that local instead of inlining ctx.GetData(path) into the cast, because the explanatory comments about variance and unboxing sit between the fetch and the projection. A named value keeps those comments readable next to the line they describe. In the XElement readers I also keep the value local, so the null-dereference point stays on its own line when debugging. I considered converting these to expression-bodied members. I'm not doing it, because the rest of the class probably uses block bodies, and the comments inside several methods would have nowhere natural to live.

Evaluation order and exception types stay the same. GetData is still called before the cast. Each projection is still evaluated eagerly by ToList inside the method, so the InvalidCastException for a boxed int in a long sequence, or a double in a float sequence, still surfaces from the reader and not later at the caller. Null handling is unchanged too. A null value from GetData still throws NullReferenceException when Value is read. A null sequence still throws ArgumentNullException from Select. In the string reader, null items still pass through the cast as null. The generic entity readers still cast the factory result to T, with no change to the IBaseEntity constraint.

Nothing else should need to change. Signatures, parameter names (including the capitalised ElementName) and accessibility stay as they are, so the callers and the file-level and CSV-file list readers that presumably loop over these helpers are unaffected. The unused info parameters remain. Removing them would ripple into callers, which is beyond this cleanup. I should still check that the CSV-file and XML-file list readers don't rely on anything I'm touching, and that no build warning settings treat the rename oddly.

Since this is behaviour-preserving, tests should pin down the existing contract rather than anything new. For each type, a valid XElement and CSV field parse to the expected value. An ObjectContext holding a List<object> of correctly boxed items round-trips. A mismatched boxed type, such as an int where a long is expected, throws InvalidCastException. A malformed string throws FormatException from the parse. A null-containing object list for strings yields null entries. Passing a List<long> directly to the long reader fails the outer cast.